A research mission set to "any subject" counts as complete the moment it starts, because it reaches full progress before the player researches anything. It should complete only after some research actually finishes once the mission is active, so the objective means something to the player.

Right now the start handler registers for TechnologyLogicEvent.OnResearchStateChanged and then calls CheckCondition at once. The anySubject branch of OnCheckCondition sets CurrentValue to 1 with no condition, so that first check finishes the mission, as the existing comment says. The fix needs the mission to remember whether any research has finished since it started. I'll keep that as a private field. It is reset to false at start, before the initial CheckCondition runs. The research-state handler sets it to true only after its early return, so it is set exactly when that handler goes on to call CheckCondition. The anySubject branch then sets CurrentValue to 1 only when the field is true.

I'm keeping the initial CheckCondition because the specified-tech branch probably still needs it to pick up research that is already done. Removing that call would change the specified-tech case too. The reset at start matters if a mission instance is reused.

A test should pin down three things. An anySubject mission has progress below complete right after start. It becomes complete after a qualifying research-state event. The specifiedTechId path behaves the same as before.